Several Android activities each carry their own identical copy of the combo-box handling. That covers keeping the items behind each spinner, clearing and filling a spinner, selecting an item by its value, and reading back the selected item's value. Four copies must now be kept in step, and a fix to one can easily miss the others. Some activities also read the item count straight from that private store. I want a single shared implementation that every activity uses. The spinners must behave exactly as they do today: what they show, what they select, and what value they return.

Today every activity that uses combo boxes declares a private `_comboBoxItems` dictionary, keyed by spinner id, that holds a list of `ComboBoxItem`. Around it sit the same private helpers. `ClearComboBox` replaces the list and clears the spinner's strings. `AddComboBoxItem` appends the item and adds its text to the spinner. `SelectComboBoxValue` finds the index by `Value` and sets the spinner selection on the UI thread, doing nothing if the value is unknown. `GetSelectedComboBoxItem` bounds-checks `SelectedItemPosition` and returns null when it is out of range. `GetComboBoxValue` turns null into an empty string. Properties such as `InitStorageLocations` and `ContainerStatesCount` go to the dictionary directly to get `.Count`. The need is plain duplication, and the fix is to pull all of this up into the common activity base. That base probably already provides `ClearSpinnerStringSelection` and `AddSpinnerStringSelectionItem`, which I still need to confirm.

Once the dictionary lives in the base, it should stay private there. So the count-based properties need a protected accessor that returns the number of items for a spinner, rather than reaching into the field. The helpers become protected, and each activity drops its copy along with its now-unused `System.Collections.Generic` import. I prefer this to making the dictionary itself protected, because every caller then goes through one API and the storage can change later.

Edge cases must keep their current behaviour. Calling `AddComboBoxItem` or reading the count for a spinner that was never cleared currently throws on the dictionary lookup. `InitStorageLocations` relies on the list existing, so I need to decide deliberately whether the count accessor keeps that or returns zero. I also need to check the other activities that are not part of this set for further copies. Tests should pin down these points: selecting by a known value, an unknown value leaving the selection as it is, an empty string when nothing is selected, and the count after a clear and after adds.